The shared test fixture mixes two jobs. Besides providing the one long-lived game and renderer that most tests use, it also starts full game sessions, with a throwaway storage folder and frame-stepping and state-peeking helpers. It even repairs the shared renderer when such a session replaces it. This couples every test to whole-game startup. The fixture should return to serving only the shared game, renderer, spare games and textures. The main-menu test should also stop asserting on the buy button.

Today the shared-game accessor creates the game, calls Renderer.Create, adds a VirtualGamePad and runs one frame. Then, as a separate check, it compares Renderer.Instance.GraphicsDevice with the game's device and re-runs Init and sets ClearColor when they differ. The comment says this is there because a MatchemGame test made its own Renderer. StartMatchem, RunUntil, PadOf and TopState all serve those whole-game tests. The Spare comment also blames MatchemGame's loading for collecting garbage.

Once the full-game helpers leave this fixture, the repair branch has no reason to exist. I can move Init(1, game.GraphicsDevice) and the black ClearColor into the creation block, so they run once, right after the first frame. I prefer this to keeping a defensive device check. That check only hides another test swapping the global renderer. Still, I need to look at whether anything else calls Renderer.Create on its own device. If something does, the shared renderer would quietly point at the wrong device. The Spare comment shrinks to the SDL shutdown reason. The System, System.IO, System.Linq, GameplayLib and Storage usings become unused and go.

Every caller of StartMatchem, RunUntil, PadOf and TopState has to be found, then moved to its own home or dropped. The main-menu test still drives game.StateMainMenu through RunningGame.Field, so I need to check where that game now comes from. In that test I am also dropping the Y press and its trial-mode assertion. What a test should pin down is that the shared renderer is initialised on the shared game's device and clears to black on first use.